Type info sets built from PHP type codes and type references are off by one. The mask leaves out the highest PHP type code, and enumerating type refs reads one slot past the context's types. Type analysis then drops a valid type and may yield a bogus one, so this needs fixing.

Right now PhpTypeCodesMask is built by setting a bit for each i from 0 up to, but not including, PhpTypeCodeHighestValue. The name says it is the highest value, so it is an inclusive bound. As a result the top type code never gets into the mask, and any check against the mask treats that type as missing. GetTypes has the opposite bug. It walks from StartOfTypeRefsIndex up to and including StartOfTypeRefsIndex + context.TypesCount, which covers TypesCount + 1 slots. That last index belongs to no type ref. It might be set, or it might be past the end of data, and GetTypeRef would then get an index that is out of range for the context.

The fix is to make the first loop inclusive and the second exclusive. I also need to check the other loops over these ranges, since they probably share the same bounds idea. Tests should check that the mask has exactly the bits 0 through PhpTypeCodeHighestValue. They should also check that GetTypes returns exactly the set refs for a context, including the last one, and nothing extra.